The handler that keeps the four part combos' empty-value rule in step with the "have frame / shear wall / floor slab / foundation" checkboxes is named `yn`. That name says nothing about what it does. It should carry a descriptive name, so readers can see its purpose from the binding and the method.

Today the constructor binds a ValueChangedEventHandler built from a method called `yn` to chk_HaveFrame, chk_HaveShearWall, chk_HaveFloorSlab and chk_HaveFoundation. The method sets each combo's AllowNull to the negation of its checkbox, so a ticked part needs a source. The doc comment already says what it does, but the name is unclear. Anyone reading the Binder.Bind call has to jump to the method to learn its purpose. I'll rename it chk_HaveParts_ValueChanged. That follows the usual control_Event naming, and the "HaveParts" part shows it serves all four boxes.

This is a pure rename. Only the method declaration and the one delegate construction in the constructor reference it, so those two places change together and the body stays as it is. The method is private, so outside callers are unlikely. A quick search for other uses of `yn` in the class is still worth doing. Behaviour doesn't change. A test that toggles each checkbox and checks the matching combo's AllowNull should keep passing.